Several fights in play go wrong at wave boundaries or when two hits land in one frame. An animal killed during PHASE_START stays at zero life instead of dying and scoring. A moon that touches a craft already dying kills it again and scores again. A rock the bat shatters can still hit the Earth or shatter a second time in the same frame, and two torpedoes can shatter one smoke screen twice. When a new wave clears the slots, anchored crafts stay stuck and a dying craft is brought back. All of these should behave once, correctly, with tests to pin them.

Today CS_Animal.Damage only calls Die at zero life when gameState is "PLAYING". Once a wave ends and the next one shows PHASE_START, the fight is still going on, but a killed animal just sits at 0 life and gives no score. I want PHASE_START treated like PLAYING there. The test extends the wave-change case: once stageNum is 1 and the state is PHASE_START, make an animal with MakeAnimal(2), hit it twice with the bat, and check that pState is DYING while the state is still PHASE_START, and that score went up.

The double-hit bugs in CS_Rock have one cause. Erase calls Destroy, but the object lives until the end of the frame, so later triggers in that frame still reach it. The Earth branch checks only pNoHitCounter_earth, and Shatter has no guard at all. Checking that the object is not in the list would also work, but it means a list search on every hit. Setting enabled to false in Erase is cheaper and says "already gone". Shatter then returns early when disabled, and the Earth case also requires enabled. For the test I make two rocks and send the bat and then the Earth collider to the first in a row. Earth life must stay the same and the shard count must rise by exactly 3, with only the second rock left in pRockList. I also make two smoke screens, call TorpedoHit twice on the first, and expect the list to hold only the rock and the other screen.

The moon, probably the pKind == 10 rock, calls ene.Die(0) on any CS_Enemy it touches, even one that is dying. Gating it on IsDiable() fits how the rest of the code guards death. The test makes an enemy, calls Die(2), records the score, launches a moon at the same point, waits 0.05, and expects the score unchanged.

The slot detach logic in CS_Enemy has an else branch that catches every state that is not approaching or charging, including DYING. So clearing slots turns a dying craft back into a LEVITATION homing craft. The branch also leaves the rigidbody as it was, and an anchored craft is probably still kinematic, so it never really wanders. I'll exclude DYING from that branch and set isKinematic to false there. The old test only covered one dropping craft with Erase on one slot. I'll widen it to three slots made with MakeSlot: one craft dropping with mode 3, two with APPEAR_UE, one of which I kill. Then ClearSlotList runs, as a new wave does. After 0.4 seconds the two living crafts must be LEVITATION, WONDERING and non-kinematic, and enemyList must hold just those two, so the dying one finished dying. The name changes to cover all of this.

One small fix rides along. When an animal's raw is set to 1, the enemy manager should be told through NewAnimalRaw. Otherwise babyAnimalRaw may lag behind what the mother actually produces. The existing birth test will assert (4, 1) for the mother's type and babyAnimalRaw.

Edge cases I'm keeping in mind: Shatter is reached from many paths, so the enabled guard must come before RockDetachedByForce, or a second call would detach the enemy again. Anything else that reads enabled on rocks, or that relies on Damage doing nothing outside PLAYING, still needs a look.